In the midpoints form, the zodiac sign shown for each planet position and for each midpoint in the aspect results table comes out wrong or in the wrong glyph form. Both sign columns should show the correct sign symbols, matching how planets are displayed in the same rows.

For each planet j whose angular distance to a midpoint falls within orbis of an aspect angle katy(k), the form adds a row to wiersze. The planet glyphs come from pla4. The sign columns, though, are taken with Mid(zzod, Int(poz(j) / 30) + 1, 1) for the planet and Mid(zzod, Int(srodek / 30) + 1, 1) for the midpoint. Each picks one character per 30° sector. zzod does not match the glyph set the rest of the row uses, so the signs do not render the way the planet glyphs from pla4 do. I expect zzod4 is the sign string that pairs with pla4, but I still need to confirm it is declared and holds one character for each of the twelve signs in the same order.

The fix is to read both sign columns from zzod4 and leave the index math as it is. A longitude of exactly 360 would give index 13, but that behaviour is unchanged here. zzod may still be used elsewhere in the file and should stay. A check should pin down that a planet at 0° shows the first sign glyph and a midpoint at 359° shows the twelfth.